When the stratigraphy dialog's Apply rebuilds the per-stage soil layer data of design sections, it uses the layer list of the stratigraphy open in the dialog, even for sections that stand on a different stratigraphy. Such a section can end up with the wrong number of entries, or with its entries moved out of place. Each section's stage data should follow the layer order of its own stratigraphy.

The rebuild loops over MappingLayerPosition, one entry per stratigraphy key (stratKey). For each stage it creates one new SoilLayerStageDependentData per layer, then finds each snapshot Id's new index so it can move a clone of that entry there. Both the slot count and the index lookup read StratigraphyTO.SoilLayerTOs, and StratigraphyTO is the stratigraphy the dialog was opened on. If a section sits on A with two layers and the dialog is opened on B with one layer, the section gets one slot. Its Ids 971 and 972 are then not found in B, so their data is lost.

The fix is to read stratKey.SoilLayerTOs in all three places: the slot count, the Id search and the IndexOf. The key is already the stratigraphy the mapping belongs to, so no new lookup is needed. I'll also update the summary so it says "its own stratigraphy." A test should build a project with two stratigraphies, open the dialog on B, and call the rebuild directly by reflection, because the grid check in Apply needs a window. It should then assert that the section's data Ids stay 977 and 978, in that order.